The booking test checks for seeded dates by their literal text: "15th December 2026" on the activity detail page and "15 December 2026" on the signup page. The backend now moves seed dates forward by whole weeks, so those checks go stale and fail. The test should find the same dates however far they have shifted.

Right now the test taps Riverside Courts and expects "label: 15th December 2026" on BEActivityDetailPage. After login it expects "15 December 2026" on SignupDetailPage. Both strings are fixed. The store's dates now advance by DateShiftDays, so the screen shows a later day and month, and both literal checks break. The same problem hits every other suite with hard-coded seed dates. For that reason a shared helper on AppHost makes sense: it takes the original seed date and adds the store's shift. I'd rather use it than hand-edit new strings into the tests, because those would go stale again next week.

The activity page writes the day with an ordinal, like "15th". .NET has no format specifier for that, so the helper must handle a pseudo "o" token that becomes the quoted day number with its suffix. The suffix needs the 11–13 → "th" special case. One catch is that the replacement changes every lowercase "o" in the format. The patterns I pass here ("o MMMM yyyy", "d MMMM yyyy") have no other "o", so they are fine. Formatting should use InvariantCulture, so month names don't follow the machine's locale. The test should keep asserting both pages, each in its own format.